The test suites reach into private members through several different reflection helpers: Jobs0Kit, Jobs2Kit and Kit, and some files already use UiKit. Calling a private static method currently looks different from calling an instance method, because it needs CallOn with an explicit null target. Reading or writing a field needs a declaring type plus an instance argument. This inconsistency makes tests harder to read and write. All tests should go through one helper with a single, uniform way to call, get and set private members.

In this file the layer-animator tests call the private SetCnavas and SetCnavasAnimate through Jobs0Kit.Call. The graphics test uses Jobs0Kit.CallOn(typeof(CanvasLayerUtil), null, "GetGraphics") to reach a static method. Other tests mix in Jobs2Kit.Get with a declaring type and an instance, and Kit.Get and Kit.Set in the background-music tests. UiKit is already used for Set in at least one test. So some files carry two or three helper families with different argument orders, and the odd null-target form of static calls is easy to get wrong.

I am standardising on UiKit. Its Call takes either an instance or a Type as the first argument. When the first argument is a Type, it resolves static members. That covers the Jobs0Kit.CallOn cases without a null placeholder. Get and Set follow the same target-first shape, UiKit.Get(logo, "referenceTimeline") instead of Jobs2Kit.Get(typeof(...), name, instance), and Type replaces Jobs2Kit.Type. I am choosing this over adding static overloads to Jobs0Kit because UiKit already exists and is in use, and folding the others into it removes duplication rather than spreading it.

One edge case needs a look. A lookup that starts from the runtime type must still find private members declared on a base type, as with referenceTimeline on VisionGraphicBehaviour, so UiKit probably has to walk the type hierarchy. Also, a System.Type passed as a target must always mean "static on this type", never "instance of Type". Every test file using the old helpers has to switch over. The existing assertions stay unchanged, such as the cached GetGraphics array staying the same object across calls, and they are what confirms the migration.